Today an incoming user is let into the enrollment flow whenever their fiscal code already exists among the registrations, regardless of the accompanying hash parameter. Entry should require that the supplied hash matches the one expected for that fiscal code and that user's stored password.

Right now the controller sets the session flags and then only asks DBSNLogin.ispresenteInIscrizioni(codiceFiscale). If that is true it goes on to read SALVATAGGIO_ISCRIZIONE and continues, so the incoming hash value plays no part in the decision. I want the same branch to also require that the hash matches. I build the expected value with GenericHelper.GetMd5Hash over the string "fiscalcode&encodedpassword&secret". The fiscal code is upper-cased with ?. so a null does not throw. The password comes from DBSNLogin.getPasswordSn(codiceutenteD, codicepaganteD), is Base64-encoded with Encoder.EncodeBase64, and the secret is ConfigurationHelper.ChiaveSegreta. Putting the check into the existing condition, rather than adding a separate early return, means a mismatch falls into whatever the current else path already does for unknown users, and that flow stays unchanged.

Whatever builds the link has to produce the hash with exactly the same format, field order, casing and encoding. The comparison uses a plain ==, so it is case-sensitive. I still need to check that codiceutenteD, codicepaganteD and hash actually arrive in this action and that the GetMd5Hash output casing matches the producer. Tests should cover three cases: a correct hash proceeds, a wrong or missing hash does not, and a lower-case fiscal code still verifies.